The Euclidean geometry helpers are all nested inside one static class, so every file pulls them in with a static import. The new scene tests cannot use these types cleanly that way. The helpers should be an ordinary namespace that any file or test can import. Intersection should go through the one shared intersector, not through per-shape methods.

BisectorMode builds two circles from the line centres and intersects them with `circle.Intersect(circle2)`. It keeps only `points[0]` and throws `NotFiniteNumberException` with "Прямые не пересекаются" when the array is empty. Elsewhere, DrawerLobachevskiy already calls `Intersector.Intersect`, so there are two ways to intersect shapes. I'm making `EvklidFunctions` a namespace and switching every file from `using static EvklidFunctions` to `using EvklidFunctions`. Keeping the static class would force the test project to import it statically too. In this file I route both circle–circle intersections through `Intersector.Intersect(circle, circle2)` so all callers share one path. The choice of `points[0]` and the empty-array throw stay as they are.

Other files need small fixes as well. DrawerLobachevskiy probably needs `(Line)t` to pick the right overload, and a local `center1` in IntersectMode probably clashes once the namespace import changes, so I rename it. A test should check that the bisector drawn for two crossing semicircles passes through their intersection point. It should also check that lines that do not meet still throw the "Прямые не пересекаются" error.